The TGA image wrappers do not line up with the rest of the interop layer. Four entry points, Crop, Rotate, and the TransparentColor and BackgroundColor setters, check a value-type argument's kind with a cast to an enum name (`VariantKind`). The other wrappers compare that kind against a plain integer, so these four will probably not build against the current interop types. I want them to build cleanly with no change in behaviour. A Rectangle or Color passed from Python should still be accepted whether it arrives wrapped or boxed directly.

Each of the four TGA entry points takes a `VariantArg*` for a struct parameter. For Crop it is an `Aspose.Imaging.Rectangle`. For Rotate and the two colour setters it is an `Aspose.Imaging.Color`. The wrapper reads `(*arg).Kind`. If the kind is 1, it takes the GCHandle target as a `SiApiStruct<T>` and unwraps `.Value`. Otherwise it casts the target straight to `T`. That logic is correct. The trouble is only the right side of the test: `(*arg_0).Kind == (VariantKind)1`.

Other wrappers spell this test in other ways. The DICOM Save wrapper and the Image GetFittingRectangle wrapper already write `(*arg).Kind == 1`. The Region wrappers write `arg_0->Kind != (VariantArg.ArgKind)1`, which I am also turning into a bare `1`. So the enum is named two different ways in two places. That makes it likely that `Kind` is, or is becoming, a plain integer field with no enum type behind it. In that case `(VariantKind)1` either fails to resolve or compares mismatched types. Neither enum name is a safe thing to depend on.

I could also look up the enum's real name and use it everywhere. I am not doing that. The integer literal is already the form the working wrappers use. It has no dependency on a type name that seems to be in flux. If `Kind` is an integer, the comparison needs no conversion at all. The meaning of 1, "the handle holds a SiApiStruct wrapper", stays exactly as before.

I am not touching the rest of each expression. The TGA code converts with `(GCHandle)(*arg).Value`, while other files use `GCHandle.FromIntPtr(...)`. Both give the same handle, so I will leave that alone here. The unqualified `SiApiStruct<...>` in this file does need a look. Other wrappers now refer to `Aspose.PyGC.WrpValueTypes.SiApiStruct`, so whatever using directive this file has must still bring that type into scope. The edge cases are the two argument shapes, kind 1 and any other kind, and both branches keep their current targets. I am not changing how a null or freed handle is treated in this change.

Beyond these four call sites, the same cleanup is going through the other wrappers. The Region wrappers drop the `VariantArg.ArgKind` cast and the explicit `<nint>` on `FromNotNullInstance`. The DICOM wrappers drop the `(ns0.IO.Stream)(null)` cast on the fallback stream. I should grep this file, and probably the rest of the wrapper set, for any remaining `(VariantKind)` casts, so none is left behind to break the build.

Tests should call each of the four entry points from the Python side with both argument shapes. For Crop, a Rectangle passed as a wrapped struct and as a directly boxed one should both crop the TGA to the same bounds. For Rotate, the background colour should fill the uncovered area in both cases. For TransparentColor and BackgroundColor, set the value with each shape and read it back through the getter to confirm the round trip. A build of the whole wrapper assembly is the first check, since that is where the cast problem would show up.